Attachments in the student loan pages are rejected with "附件文件名无效" when the file name ends in .exe, .dll, .bat or .cmd, even though users legitimately need to attach such files, for example installers or batch scripts. These four extensions should be accepted like ordinary attachments. Every other current rejection rule should stay as it is.

Today the handler builds `dir` from the first two segments of `Request.PhysicalApplicationPath` plus `pyxx\uploadfiles\`. It resolves `path` by combining `dir` with the file name `f`. It throws `ArgumentException` in four cases: `f` is empty, `path` does not start with `dir`, `path` is no longer than `dir`, or the extension is in a hard-coded blocklist. The extension is taken with `Path.GetExtension` after trimming trailing dots and spaces, then lower-cased. The blocklist mixes two groups: server-executable web types (.aspx, .ashx, .config, .php and so on) and four ordinary executable or script types (.exe, .dll, .bat, .cmd). The second group is what stops users attaching those files.

I only drop those four entries from the array. The empty-name check, the prefix and length checks, the trimming and lower-casing, and the web-type entries stay exactly as they are. A test should show that names like "setup.EXE" or "run.cmd " now pass, while "x.aspx", "x.config." and names that resolve outside `dir` still throw. Other places that handle attachments may carry their own extension list and probably need a look so upload and download agree.